When an enum cell in the characterization grid is filled by voice, either with "valor <value>" on the focused cell or with "<field> <number>", the cell does not end up holding one of the options its drop-down lists. The drop-down cannot show the choice as selected, and saving the row does not store the option's value. A spoken choice should select exactly the option the drop-down holds, the same as picking it by hand, and it should save as that option.

Both voice handlers on CharacterizationDialogViewModel, VoiceControl_OnSetValue and VoiceControl_OnSetCommand, find the matching option with a query that ends in FirstOrDefault. They check the result for null and then assign that result straight to cell.CurrentValue. The result has a Value member, so it is probably a wrapper around the option (a nullable or a pair built during the lookup) and not the DataEnumValue the cell's EnumValues contains. The cell therefore holds an object that is none of its options. The drop-down has nothing to match it against, and whatever builds the saved value from the selected option does not get an option to work with.

The smallest fix is to assign enumValue.Value in both handlers, so the existing null check still guards the lookup and the cell receives the very instance from its EnumValues. I could reshape the queries to yield the option directly. I could also make the CurrentValue setter unwrap whatever it is given, but that would hide the same mistake elsewhere instead of fixing the two places that make it. Both handlers need the change. Fixing only one would leave the other path broken.

A test should open a plot with two enum fields, select the row and focus the first cell. It then calls the private handlers through reflection with a null sender: "white" on the focused cell and the size field's id with "2". Each call should return true. Each cell's CurrentValue should be the same instance as EnumValues[1], checked by reference and not by equality. Gathering the row's values the way an offline save does, through GetValues with a null lookup, should give a UIValue of "2" for both fields. This also relies on the spoken "white" matching the option named "White", so the test covers that matching as well.